The exit-function lists in Module1 assume every entry is 4 bytes wide. In a 64-bit process, registering exit functions writes past the end of the allocated block and stores overlapping entries, so the list gets corrupted and later entries overwrite earlier ones. I want both the process list and the app-domain list to work whatever the pointer width: they should start with room for 32 entries, keep entries in registration order, and grow correctly when full. Registering null should still be rejected. This matters because the module is expected to run as a 64-bit process.

Right now `_atexit_helper` hard-codes a 4-byte slot everywhere. It counts entries in use as the byte distance between the decoded begin and end shifted right by 2. It sizes growth as `*__pexit_list_size * 4` and caps capacity growth at 512 slots. After storing `func` it advances `ptr` by 4 bytes. Both `_initatexit_m` and `_initatexit_app_domain` allocate 128 bytes and record a capacity of 32. On 32-bit all of this holds together. On 64-bit, `*ptr = func` writes 8 bytes but the cursor moves only 4, so each entry overlaps the one before it. The 128-byte block also fits only 16 pointers while the recorded capacity says 32, so writes go past the end of the allocation just before growth is triggered.

The root cause is the single constant 4 standing in for pointer size. I'll compute `slot = (uint)sizeof(void*)` once at the top of the helper and use it for every conversion between bytes and slots. The used count becomes `(uint)num3 / slot`. The growth base becomes `*__pexit_list_size * slot`, the capacity cap becomes `2048U / slot`, and the cursor advances by `slot`. I could swap the shift for a shift by 3 on 64-bit, but that needs a per-platform branch. Dividing by the runtime slot width keeps one code path, and it is exact because `num3` is always a multiple of the slot size. The two init routines switch to `32 * sizeof(void*)`, so the byte size again matches the recorded capacity of 32.

The byte growth stays capped at 2048 bytes. The visible branch sets `num2 = num` when `num < 2048U`, and the other branch probably caps it at 2048. The capacity increment has to match: 2048 bytes divided by the slot width. That is 512 on 32-bit, so that path behaves as before, and 256 on 64-bit. The comments get updated to describe pointer-wide slots, with examples for 8-byte slots.

The out-of-memory fallback is wrong even on 32-bit. It reallocates to `size * 4 + 8` bytes, which is two more slots, yet the comment says the recorded capacity grows by 4 slots. The capacity then overstates the block by two entries. I'll make the fallback `(size + 4) * slot` so the block and the capacity both grow by four slots. On 32-bit this adds 16 bytes instead of 8, a deliberate fix.

Edge cases: the zero-capacity case still wraps `*__pexit_list_size - 1U` to `uint.MaxValue`, so no growth happens there, and I'm leaving that comparison's form alone. The `num3` byte difference stays an `int` and is cast before the division. The null-`func` path returns early and doesn't touch the slot arithmetic. The encode/decode of begin and end is unchanged. Other code that walks these lists when running exit functions probably also steps through them; I still need to check whether it steps by a fixed 4 bytes or by pointer, because it would need the same treatment.

Tests should run both lists through their init and the helper. For the process list: after `_initatexit_m` returns 1, a null function returns -1 and leaves the list empty, and one real function returns 0 and shows up as the only decoded entry. For the app-domain list: the capacity starts at 32. Registering 40 distinct values forces a growth step, and the decoded entries must read back as 1 through 40 in order, with the capacity now 64. Initialising the app-domain list must not disturb `bsr`. A round-trip check that `EncodePointer` changes a pointer and `DecodePointer` restores it is also worth having.